In the open-file dialog service wrapper, the two methods that show the dialog store its return value in a local called `nullable`. The name describes the type rather than what the value means. A reader has to work out that it is the user's OK/cancel choice. The local should be renamed so it says what it holds, with no change in behaviour.

Both show methods attach OpenFileDialog_FileOk to FileOk, call _openFileDialog.ShowDialog(), with or without the owner window, and detach the handler again. They then return the value from a local named `nullable`. The comment already says the value is true on OK and false on cancel, and that the null case comes only from the WPF signature. The name repeats the type while hiding the meaning. I'll rename it to `result` in both methods. That matches what the dialog API itself calls this value, and it keeps the comment as the place that explains the null case.

Renaming a local changes nothing else. The attach/detach order, the owner overload and the returned bool? stay exactly as they are. No callers or other members are involved. Because behaviour is unchanged, a test only needs to confirm that what ShowDialog returns is passed through as is and that the FileOk handler is detached afterwards. Existing tests, if there are any, should pass without edits.